The expression parser gets some mixed-precedence infix expressions wrong. When a weaker operator arrives after two or more stronger pending operators, only the top one is reduced. Something like "a - b * c ^ d + e" can then group incorrectly. A similar problem follows an "operate" decision in the main loop: the incoming operator is never pushed, so it is lost. Every pending infix operator at least as strong as the incoming one should be reduced first, so results match normal arithmetic rules.

Today `precedence()` compares the top of `_operators` with the incoming operator. When the top is stronger, it calls `reduce( false )` once and then `shift()`. That works for "8-2-1". It breaks when several stronger operators are stacked, because the ones below the old top are left pending, and the weak operator is pushed over them. After the reduce, I keep reducing while the new top is infix and its `precedence` is `>=` the incoming one, and only then shift. Using `>=` keeps equal precedence grouping to the left. I limit the loop to infix entries so it stops at confix or function openers and at prefix operators, which have their own handling. Right-associative operators would need a closer look.

In the main loop, the `eDecision.operate` branch calls `reduce( true )` and then does nothing with the current operator. After reducing, I handle the current operator unless it is a confix or function close, end of input, or a comma. If both it and the new top are infix, I send it through `precedence()`. Otherwise I shift it.

Tests should cover "8-2-1" giving 5, a chain where one weak operator follows two stronger ones, and the `operate` path followed by an infix operator.